Tidy up the color-change effect code in the UXToolkit Effects namespace. Several files import the namespace they already live in, and the default white tint is written as raw RGB values. Variable names in the shader effect are vague. The cleanup should change no behavior and make the code easier to read.

Each behavior file declares `namespace Hexagon.WPF.UXToolkit.Effects` and also has `using Hexagon.WPF.UXToolkit.Effects;` at the top. That using adds nothing, so I'm dropping it from ColorChangeBehavior and from the other behavior file with the same pattern. The `TintColor` dependency property defaults to `new SolidColorBrush(Color.FromRgb(255, 255, 255))`. `Colors.White` is the same opaque white and says what it is, so I'll use it and keep the `OnChanged` callback as it is. I'm leaving the default as a fresh, unfrozen brush rather than switching to `Brushes.White`, because that one is frozen and shared, which could change how consumers mutate it.

In ColorChangeShaderEffect, `UpdateEnabled` casts `d` to a variable named `element` and goes through a temp `x`. I'll rename it `effect` and inline the bool-to-int assignment. This is refactoring only. A test should check that the default tint is still white and that toggling the enabled property still sets `Internal` to 1 or 0.